The hint-and-shuffle check misses real moves. A move whose matching pair lies on the last column or the last row is never found. A move built on a vertical pair is also skipped whenever the same block already forms a horizontal pair that leads nowhere. On such boards the game decides there is no move and refreshes a playable board, and hints disappear. Separately, plain clears do not wait while a line or box-bomb effect is pending on the board. Every available move should be found, and plain clears should hold back for a pending special effect.

The move search walks every anchor cell and tests whether the block at (x,y) has the same colour as its right neighbour or the one above. If so, it probes the cells around that pair for a block that could slide in, and on the first hit it sets game_ChessBoard.suggestColor and returns true. Both loops stop at NUM_BLOCK_HORIZON-1 and NUM_BLOCK_VERTICLE-1. The reason is that the first comparisons read x+1 and y+1 with no guard, and several inner patterns also lean on the loop bound and skip their own checks. As a result, no anchor in the last column or last row is ever visited. A vertical pair in the last column is never examined, and neither is a horizontal pair in the last row. The old comment even admits such a pair "is found ... not at all."

There is a second gap. The vertical-pair test is an else-if on the horizontal one. When a block matches its right neighbour but none of the horizontal patterns fit, the vertical pair above that same block is never tried, even if a move exists around it. Both gaps yield a false "no move," and the caller probably treats that as a reason to refresh the board.

I could widen the loops and still keep "stop one short" for some patterns, but that means reasoning about each pattern anchor by anchor. A simpler approach is to run both loops to the full board size and make every read of x+1, y+1, x+2 or y+2 carry its own bound check. The horizontal test gets x+1<NUM_BLOCK_HORIZON. The (x-1,y+1) and (x+2,y+1) probes get y+1<NUM_BLOCK_VERTICLE. The vertical test gets y+1<NUM_BLOCK_VERTICLE. The probes at (x+1,y-1) and (x+1,y+2) gain x+1<NUM_BLOCK_HORIZON, and the later x+1,y+1 reads that relied on the loop gain y+1<NUM_BLOCK_VERTICLE or x+1<NUM_BLOCK_HORIZON. The existing guards such as x>0, y>0, x+1<NUM_BLOCK_HORIZON-1 and y+1<NUM_BLOCK_VERTICLE-1 stay in place. I also turn the else-if into a plain if, so the vertical pair is checked after a horizontal pair finds nothing. Returning on the first hit keeps this cheap. The inner comments that justify a missing check by pointing at the loop bound have to go, because they become false.

For edge cases, the last-column and last-row anchors must not index out of range on any branch, and the corner cell (last, last) now enters the loop with neither pair possible. The assumption that every cell holds a game_BlockUnit stays as it is. I need to recheck each probe that reads two steps out against its existing guard.

In checkHasSpecialClear, the early return taken when a block carries a line, box-bomb or combined clear effect sets bHasDelayClear to false. The flag therefore ends up false on both paths, and the clears that receive it never delay. I am changing that return to set true so plain clears wait for the special effect, and I am updating the field's summary to match. Other code that reads the flag probably needs a look to confirm it behaves correctly when the flag is true. Related fixes elsewhere include keeping a combined box-bomb effect from being overwritten by NONE. That one probably goes hand in hand with this, since the combined effects are exactly what this scan looks for.

A test should lay out boards whose only move is yellow up the last column, purple along the top row, or a block dropping onto a pair that sits beside a dead horizontal pair. On each board, using the refresh item should not play the item-refresh sound and should still spend a step. That pins down that the search now finds these moves and does not shuffle.